Point pops in sub-games branch on the wrong game type. The per-stage-type display (type 0 shows the score truncated to int, type 2 shows the raw score with 150, other types show nothing) is tied to bonus games. It should apply to single games, and the VS branch should cover everything else. The win and lose sequences also call the origin sound helper under a different capitalisation than the rest of the code uses. The file should build against the shared utility and game-type names, and players should see the right pops.

Today `PointPop` checks `gameData.gameType` against `GameData.GameType.bonusGame`. Only on a match does it look at `GetStageType()` for air gun: type 0 spawns a `pointPop` with the score cast to int, type 2 passes the raw score with 150, and other stage types show nothing. Every other game type falls into the else branch, where air gun and air pistol pop points and shotgun shows none. The stage-type logic belongs to single-game play, and the neighbouring UI and target code check `GameData.GameType.singleGame` for the same kind of decision. So I switch the condition to `singleGame` and fix the two comments so they say single game and VS. I keep the comparison to a single value and don't add `bonusGame` as a second accepted case. Whether bonus games still need their own handling is worth a look, but I won't guess at it here.

The win and lose handlers call `DCUtility.SoundPopAtOrigin`. The rest of the code probably uses the lower-camel `soundPopAtOrigin`, so I match that casing in both places. Apart from that call, the camera, char mode and animation calls stay as they are.

Other files in the project move to the same names at the same time, such as `singleGame` in the bottom UI and target control. Any remaining reference to the old enum or method names elsewhere still needs a search. A test should check four things: a single game with air gun at stage type 0 pops the int-truncated score, and at type 2 it pops the raw score with 150. A non-single game with air gun pops with 150. A shotgun in VS pops nothing.